When a key maintenance (重点养护) record is saved with a date earlier than the batch's stored major maintenance date, the batch's MajorMTDate is overwritten with that older date. Entering maintenance records out of order then moves a batch's last key maintenance backwards, which misstates when the batch was last maintained. The batch should keep its later date.

In the branch that runs when the batch already has a record to compare against, the code always issues two updates. One sets JXC_Good_Batch.MajorMTDate to MTModel.MTDate. The other sets the maintenance list row's LastMTDate to GoodBatch.MajorMTDate. No dates are compared, so a back-dated entry replaces a newer stored date. That is the bug. I'll split this path on GoodBatch.MajorMTDate < MTModel.MTDate. When the new record is newer, both updates stay as they are. Otherwise the batch row is left alone and only the JXC_Gsp_MTList LastMTDate update, using GoodBatch.MajorMTDate, is issued. Equal dates go to the otherwise path, which changes nothing on the batch, because writing the same value again would be a no-op. I'm leaving the first branch untouched.

The GSPManage maintenance screen has the same logic written against its own model. It needs the same guard so both entry points behave alike. A test should save a key maintenance (MTStyle 1) dated before a batch's stored MajorMTDate and check that the stored date is unchanged afterwards. It should also clean up the test batch.